The assassin enemy misbehaves in two ways. When it decides to jump, it starts the jump again on later frames, so the jump sound plays repeatedly. When one random walk is followed by another, the second walk is cut short and the assassin drops back to its normal state. It should jump once per decision and let a chained walk run in full.

In the assassin's decision logic, the branch that does not walk starts the StartJumping(5, true) coroutine but leaves readytoJump set. The same branch is probably taken again on following frames, which starts several jump coroutines and plays the jump audio several times. Clearing readytoJump right before the coroutine starts keeps it to one. The walk branch picks rndWalk with Random.Range(0, 2) and sets States to 88. A BackToNormalState invoke scheduled by the earlier walk probably stays pending, so it fires during the new walk and ends it early. Calling CancelInvoke("BackToNormalState") when a walk begins fixes that. I prefer this to adding state-tracking flags. How the new walk schedules its own return still needs a look.

The test covers both cases. First, an assassin should play exactly one sound within three frames. Second, with Random seeded to 5, the first walk is followed by a second, and the text mesh should still read "Walk" after 1.5 seconds.